Database access in the Funktionen class goes through the unqualified SQL_Datenbankzugriff name. Now that the shared database objects are reached through Globale_Objekte, these calls need to reference that shared instance. They should keep loading axes for axis staking and deleting calculation steps exactly as before.

In Funktionen, two spots reach the database through the bare SQL_Datenbankzugriff name. The axis combo setup loads Achsen with getAchsen_für_Achsabsteckung(MeßstapelIndex) when none are passed in. The deletion path calls deleteBerechnungsschritt when ret is True and Berechnungsschritt_ID is above 0. Other forms, such as frmMivimextion and frmGPS_Messung, are moving to Globale_Objekte.SQL_Datenbankzugriff, and the project list now uses Globale_Objekte.SQL_Datenbank. So the unqualified name here probably no longer resolves to the same shared instance, or no longer resolves at all.

I will qualify both calls and leave the Nothing check and the ID > 0 guard as they are. I won't add a local alias or import. Spelling out the full path keeps this file consistent with the other forms and makes it clear which shared object is used. I still need to check the rest of Funktionen for other bare uses. A test should confirm that axes still load for a given stack index and that deleting a step with an ID of 0 or less never touches the database.